Two tests in the bag test suite each repeat the same four steps to reach the exchange's post dialog. They open the market, pick the exchange, wait for the "+ 내 아이템 등록" button and click it. The duplication makes the tests noisier, and any change to how the dialog opens has to be made in several places. I want that navigation written once and reused, with each test keeping its current behaviour.

Right now the test that posts an enhancement scroll ("거래광부") and the one where the exchange refuses a reset ticket ("거절광부") both start the same way. Each clicks "btn-market", then "거래소", asserts through h.WaitFor with a 5000 ms limit that "+ 내 아이템 등록" appears, and clicks it. After that they tap bag cells in "sheet-body" and click "올리기". The file already has a small static helper that taps a bag cell by index, so a second static helper taking the ChatHost fits the existing style. I'll call it OpenPost and give it a short comment saying it opens the exchange's post dialog, which lists the bag.

I'm keeping the Assert.True around WaitFor inside the helper rather than having it return a bool. A failure then still points at the missing button, and callers can't forget to check the result. The helper only opens the dialog. Choosing a cell stays in each test, because the two tests pick different items: one the "강" cell, the other through a local Cell function for "재". Nothing outside these tests changes. No new test is needed, since both existing tests exercise the helper and should pass exactly as before.